The data-access methods for wares and stock movements open a database connection on every call and never close it. Readers from the SELECT queries are also left open. In a longer session, after many lookups, inserts and updates, connections and readers pile up until the driver or database refuses new ones or the file stays locked. Every method that talks to the database should release its connection and any reader when it finishes, including when an exception is thrown. Return values and query behaviour must stay exactly as they are today.

Each static method here, including GetAlleVarer, FindVare, OpretVare, RetVareBetegnelse, RetSalgsEnhedsPris and RetAntalPåLager, gets an IDbConnection from getConnection, creates a command, and either executes a reader or runs a non-query. None of them disposes the connection, and the read methods also leave the IDataReader open. The movement methods GetVaresVarebevaegelser, GetLastVarebevaegelse and OpretVarebevaegelse follow the same pattern. So every call probably leaks a live connection until the garbage collector finalizes it, if it ever does. With Access or MySQL that can exhaust the pool or keep locks held.

I could add explicit Close calls before each return. That breaks the moment an exception escapes, for example from int.Parse on a column value, and it means remembering a close at every exit. Wrapping each method in try/finally works but adds bulk. A using declaration on the connection and on the reader covers all exits, exceptions included, with a one-word change per variable. Disposal order matters. The reader is declared after the connection, so it is disposed first, which is what the providers expect. The command is left as it is. Disposing it would be tidy, but the connection and reader are what hold the real resources.

One edge case is OpretVare, which probably reads back the new row after inserting, perhaps through FindVare or GetLastVarebevaegelse. Each of those opens its own connection, so no shared state is lost. I still need to check that no returned object holds on to the connection, and that getConnection opens a fresh connection each time rather than handing back a shared one. If it is shared, disposing it here would break later calls. The using declaration syntax needs C# 8 or later, so the project's language version needs a look.

A test should call FindVare, OpretVare and the Ret methods repeatedly in a loop and confirm that nothing fails from exhausted connections. It should also check that results match the earlier behaviour, and that a failing read still releases the connection.